In the material database screens, the rows of several grids, including the group-language grid, are drawn too short for the font. Cell text such as group names can show up blank. The names in those grids need to be readable in their cells.

Each grid setup in 物料資料庫 sets ColumnHeadersHeightSizeMode to EnableResizing and fixes ColumnHeadersHeight at 25. It leaves the row template alone, so rows get whatever height the template has. The cause is not fully clear from these setup blocks, but probably the template height is too small for the font in use, and the text gets clipped until nothing shows. The fix that fits the existing pattern is to set RowTemplate.Height to 25 right beside each ColumnHeadersHeight assignment, so rows match the headers. I prefer that over switching to an autosize-rows mode, which would change layout and cost per-row measurement. The template only applies to rows created after it is set. I assign it before the setup fills the grid, in 物料明細1_dgv and 物料明細3_dgv here, and in the same way in the other setup blocks: 未指定表頭, 物料明細2, 規格表頭 and the 物料群組_語言 grids.

A test should render 物料群組_語言_dgv to a bitmap and count dark pixels inside a name cell, so that a blank cell fails. While I'm in that test, I also want to check that the list keeps code order. A group V6 whose name sorts after W6 should still be listed before it. The test should then delete V6 again.